The patient module does not wire up what its views depend on. The menus provider, the timeline cloud services and the ADL report service are not registered with the container. The change-audiogram, speech-test-result and send-RFT dialogs cannot be opened by name. The RFT-service and LiveAssist flags that gate view registration are never set in this class, so those views stay hidden even when a user's preferences turn the features on. The module should register these dependencies and dialogs, and the two flags should follow the loaded preferences.

Right now the module's constructor only stores the SyneNia handle, the config manager and the menu provider registry. The doc comment on _IsRftServiceEnabled and _IsLiveAssistEnabled says it plainly: nothing here assigns them, so they stay false unless set elsewhere. The patient views also resolve IPatientMenusProvider, ITimelineCloudServices and IADLReportService. They open ChangeAudiogramDialogView, SpeechTestResultView and SendRFTView as named dialogs, and none of that is registered by this module.

I want a RegisterTypes that registers the three services and the three dialogs. TimelineCloudServices goes in as a singleton because it probably holds connection or cache state worth sharing. The menus provider and the report service stay transient. The flags are the tricky part. Their values come from _ConfigMan, and the config manager only has meaningful answers once the preferences are loaded. RegisterTypes can run before that. Reading IsRftServiceEnabled and IsLiveAssistEnabled straight away would usually give false, which is the same bug again. Blocking on the load inside RegisterTypes would hold up container setup for the whole app. So I attach a continuation to the "LoadPreferences" background task from JALLERIXBackgroundService and store it in _RegisterTypes, which OnInitialized can await before it decides which views to register.

For edge cases, a null _ConfigMan falls back to false for both flags. ContinueWith also runs when the load task faults. In that case the config manager is asked anyway and should return its defaults, and I need to confirm it does not throw. I also need to check what GetTask returns when no task by that name is registered, because a null there would throw right away. The _RegisterTypes field and the OnInitialized side, which awaits it and then registers views based on the flags, have to line up with this. I still need to confirm both are in place, along with the new using directives.

A test should show that with preferences enabling RFT and LiveAssist, both flags are true once the load task finishes. It should show that OnInitialized does not register the gated views before then. It should also show that each of the three dialogs resolves by name through the dialog service.